In the data logger's record collection, a record can be read by its string key (such as "id" plus the record number) but cannot be replaced the same way. Callers that change a record's configuration need to write the updated record back under its key.

Right now the default Item(sKey As String) property on the record collection is ReadOnly. It looks up the position with Getindex(sKey) and returns the record at that index in oDataRecords, or Nothing when the key is unknown. There is no way to store a record back by key, so code that works with the collection like a keyed dictionary can only read through it. The related keyed helper, oDataRecord, depends on this too. I'll give the string-keyed default property a setter that uses the same Getindex lookup and assigns oDataRecords(iIndex) when the index is greater than -1.

For an unknown key the setter does nothing: it neither adds the record nor throws. That is deliberate. Adding a record should still go through Add, which also sets dataRecords on the record. So a setter call does not update dataRecords on the new value, and callers need to set it themselves. I'm leaving the integer-indexed Item alone, since it doesn't need to change for this.

A test should check three things. Assigning to a known key replaces the record at its existing position. Reading that key back returns the new record. Assigning to a missing key leaves both Count and the contents unchanged.